Thumbnails come out wrong in two cases. In Cut mode, an image narrower or shorter than the box is stretched on its other side instead of keeping its proportions. In Auto mode, a very thin image can fit to a zero-pixel side and fail outright. Both should produce a proper thumbnail.

In the Cut branch, s holds the size the image is drawn at, scaled to cover the box. When img.Width is below size.Width, I shrink the output width to the image, but I only reset s.Width. s.Height keeps the cover-scaled value, so the drawn image is distorted. A 5×40 image in a 10×10 box would probably be drawn 5 wide and far taller than 40. The same happens for height. Clamping one component is the mistake. Once the image is smaller than the box on a side it is not enlarged at all, so I set s to img.Size and draw it at its own size. The output still shrinks on that side and the rest is cropped. I don't try to rescale the other axis, because the comment already says images are not enlarged.

In the default (Auto) branch, (int)s.Width or (int)s.Height can truncate to 0 for an extreme aspect ratio. new Bitmap rejects a zero size, so I clamp each side to at least 1.

A test should cut a tall 5×40 image with a black band at rows 15–19 to 10×10. It should check the result is 5×10 and sample pixels, so that stretching shows up as a changed band position.